Line spacing breaks on machines whose locale uses a comma as the decimal separator. A value like 1.5 gets shown or written as "1,5", so it stops round-tripping through the property editor and the saved "line-height" style. Line spacing should read and write the same text on every locale.

The line-spacing property getter turns the stored double into text with a plain ToString(), and the setter reads it back with double.Parse(value). Both use the current thread culture. "auto" maps to NaN and back, but every other value depends on the locale. On a German-style culture, 1.5 becomes "1,5" in the editor. The neighbouring code that writes the "line-height" style and reads it back from item properties has the same culture dependence, so a file written on one machine can parse wrongly or throw on another.

The fix is to pass CultureInfo.InvariantCulture on both sides of each conversion. Fixing only one side would leave the round trip broken, which is why the style writer and reader change along with this property. A test should set a comma-decimal culture and check three things: 1.5 formats as "1.5", "1.5" parses back to 1.5, and "auto" still maps to and from NaN.